When looking up the visit details for an attachment throws, the attachment stays editable (IsEditable keeps its starting value of true) and the error disappears silently. A failed lookup should leave the attachment read-only and record the error, so unverified attachments can't be edited.

Inside the try, IsEditable is computed from the attachment's IsDBSync flag and the visit details: it is true only if the image isn't synced, details is non-null, and none of IsUsbdatatransfer, IsExporteddata or IsUsbdatatransferuwptoios is set. A null visit already yields read-only. But the catch is empty, so if the lookup throws, IsEditable keeps whatever it held before, which starts as true, and nothing is reported. That contradicts the intent that we only allow editing when we can confirm the attachment is unsynced and untransferred.

I'll catch the exception as a variable, log it through ExceptionService.Error with this.GetType().Name, and set IsEditable to false, so a failure behaves like the null-visit case. The comment above describing the throw case needs updating to match. A test should make the details lookup throw and assert IsEditable is false and the error is logged. It should also confirm the normal editable and null-visit cases are unchanged.